On the invoice line grid, typing an amount (Tutar) into a row that has no quantity yet, such as a freshly added row, causes a divide-by-zero error when the price is worked out. Entering an amount on such a row should not fail, and the price should stay untouched.

riTutar_ValueChanged works backwards from the typed amount. It reads Miktar from the focused row with decimal.TryParse and sets Fiyat to tutar / miktar. A new row with no quantity parses to 0, and dividing a decimal by zero throws, so a user gets an exception just by filling in the amount first. The doc comment even says outright that a quantity of 0 makes the division throw. The simplest fix is to return early when miktar is 0, leaving the row as it is. I prefer this to writing a placeholder Fiyat such as 0, which would invent a price. Anything after the division in this handler is skipped too, which seems right when nothing changed. I also need to reword the summary so it says a zero-quantity row is left alone.

The test should cover the real path. In the warehouse transfer form, it adds a new row, focuses colTutar, opens the editor and types 120. It then asserts that Fiyat reads as 0 and that nothing throws.